The game scene's setup has drifted from what the splash and menu provide. Opened on its own, it builds its own commentary packs on the Match singleton and hard-codes the starting field plan on the field manager. The splash and menu do not set the match up the same way. The menu also shows its own generic field plans instead of the match's. The game scene should behave as if the splash had run, take its match data from there, and share one set of field plans with the menu. That way what players see in the menu is what the match uses.

Today GameSceneG builds the persistent singletons through Single<T>, starting with Match. It then calls CommentaryPacks, which fills english and hindi with sound packs and instantiates englishPrefab under DontDestroyOnLoad, unless a live English pack is already present. Field() calls FieldManagerObject. That parses placeTable, creates a "FieldManager" root, adds one child per line of arrangementTable with FieldPosition children placed by world position, and finally adds FieldManager with activeIndex = 9. So the scene decides both the commentary state and the opening field plan itself. That only matches the real flow by accident.

The splash setup now owns the match data. It sets currentFeildArrangement to 9 and english to a sound pack, and after load it clears englishPrefab, hindi, hindiPrefab and the stadium packs. The menu now wants the match's field plans rather than its 26 generic ones. I plan to root a LoadSplashIfNeeded object first in GameSceneG, matching what the menu does, so a directly opened game scene goes through the splash's setup. Match then becomes a plain Single, and CommentaryPacks goes away, because a second writer to english and englishPrefab would fight the splash's own setup and its later clearing. The activeIndex = 9 assignment goes too. The starting plan should come from Match.currentFeildArrangement, though I still need to confirm FieldManager reads it there.

For sharing, I turn FieldManagerObject into FieldArrangements(GameObject root), which fills any given root. Field() creates the "FieldManager" object, fills it, and only then adds FieldManager, so the component probably sees its arrangements already in place when it wakes. The place positions switch from position to localPosition. Under a bare root at the origin nothing changes in the game scene. Under the menu's "FieldManagerMainMenu" inside the canvas, the plans stay relative to their parent instead of landing at world coordinates. I keep the split into a separate function rather than building one whole FieldManager in both scenes, because the menu only wants the arrangements, not the manager.

One edge case is FieldViewMainMenu's 0..Length-16 stepping. With the shared table, the menu's count is whatever arrangementTable holds, which still needs a check. A test should confirm that the game scene contains a LoadSplashIfNeeded root and a FieldManager whose arrangement children carry the table's names. Each FieldPosition's localPosition should equal its table entry, and no activeIndex should be forced. Match should get no englishPrefab instance from this scene.